In the Gymnasium, the player's own level code places him at a fixed spot: ChallengeRound stands him at y 322, so his feet are at 642. The generic solid floor, which sits 90 above the bottom of the map, does not sit at that height. He ends up floating above the floor or sunk into it. The Gymnasium floor should meet his feet where that code puts him.

Right now AddPlatforms in the base map class builds platforms[0] as a 50-high solid floor across the whole level. Its top is always at mapRec.Bottom - 90. For multi-floor maps the loop adds floorCounts[mapName] copies of that floor, all in the same place. That works for most levels. The Gymnasium is different, because ChallengeRound sets the player's y to 322 directly and does not let him fall onto the floor, so his feet end up at 642. Unless mapRec.Bottom - 90 happens to equal 642, he stands on nothing or overlaps the floor.

I don't want to override AddPlatforms in a Gymnasium subclass or hardcode a special case inside the loop. Instead I'll add a small static table keyed by map name, next to floorCounts, with an entry that maps "Gymnasium" to 642. Then I compute the floor's top once: the table value if the map has one, otherwise the old mapRec.Bottom - 90. Every other map gets the same rectangle it gets today. Portals built from platforms[0] will move with the Gymnasium floor, which I want. A test should confirm that the Gymnasium's platforms[0].Top is 642 and that some other map still gets mapRec.Bottom - 90.